When the repair runs on a control room whose desk cluster also holds a chair, every cluster piece that lacks a MicroCruncher gets swapped to the working desk preset. The chair becomes a second desk. Only the desk should be replaced, and other pieces should keep their preset. Separately, cabinet placement learned from one city carries into the next city loaded in the same session. It should start fresh for each city.

The prefer-desk pass in ExistingCityRepair walks location.clusterList and replaces the furniture of every entry whose preset does not define a MicroCruncher. A cluster with a desk and a chair therefore gets two replacements. I will also skip any entry whose preset name does not contain "desk", matched case-insensitively. That is a name heuristic, but it is simpler than reasoning about cluster slots. I'll fix the related comments too: the warning's note about when it fires, and the probe's early return, which should put InteractableCreationTrace.Phase back to "repair" rather than leave the method's name.

In the test helper, the shared presets get an OfficeChair with class Chair. The repair test builds a cluster with Desk plus Chair and checks two things: OfficeChair survives among the furniture, and no "replaced furniture 'OfficeChair'" line appears in the log. ManualCabinetPlacement keeps its preset and angleForWall in statics that Learn never rebuilds once set. Until now, tests cleared them by reflection over every non-literal static field. Real players who load a second city hit the same stale state. So the mod gets an internal Reset, called at the start of the drawer/cabinet pass. The reflection loop and the System.Reflection import can then go, because every run exercises the real reset path.